The test suite repeats the same setup in many places. Almost every host-run test begins by typing "wait 3;click Item_1;wait 3" to open a model. Several files keep their own private copy of the same helpers: finish the run and read playerprefs.json, write a data folder with remote settings, finish a model with both bombs, reset the in-process engine scene, and step frames. These copies drift apart. They also make each test harder to read and each new test slower to write. I want the tests to express these steps once, and their intent and assertions must stay unchanged.

In MiscTests there is a private Completed() that creates a HostRun and sends the opening clicks. It then places the first model's faces with BombBtn twice and waits 25 seconds so the share screen fades in. Job21 and Job24 type the same opening sequence by hand. The nested in-process tests define their own Fresh(), which destroys root GameObjects, steps the engine, points persistentDataPath at a new temp folder, sizes the screen as a phone and sets the device model. They also define Steps(frames). GuessShareTests and RewardTests each carry an identical Prefs(game) helper. TutorialSettingsTests has DataWithRemote, which builds a data folder with tutorials-done prefs plus remote_settings.json. Its RemoteConfig test sets persistentDataPath by hand. The same steps are spelled several different ways.

The real need is a shared vocabulary. Opening a model is a property of the run, not of one test file, so it belongs on HostRun as a static Open. It takes an optional prefs string, an item such as "Item_2", and a remote settings payload. That covers Job17's tutorial prefs, the ICE CUBE test on Item_2, and Job18's remote bomb power without a separate data-folder builder. Likewise Complete() on an opened run, which would play both bombs and return the share screen, and Prefs(), which finishes and reads playerprefs.json, become instance methods. Tests then read as intent. The HostRun side lives in another file, and I still need to make sure Complete does exactly what Completed did after the open: BombBtn, wait 5, BombBtn, wait 25, then return Screen().

For the in-process side, I move Fresh and Steps into a public static EngineScene next to the "engine" collection definition. That file already is the shared home for engine-bound tests. I could have made a base class, but these are nested classes in different outer test classes, and a static helper is simpler to call from anywhere. Fresh keeps its behaviour: the same screen size, device model, and a cache path under the data folder. Only the temp prefix becomes generic. The RemoteConfig test also switches to EngineScene.Fresh. It then gains a scene reset and phone settings it did not have before. That should be harmless, but I'll check it doesn't depend on leftover state.

An edge case is Job21. It opens the model and presses BombBtn only once before pausing, so it must use Open plus its own send rather than Complete. Job24 asserts on the freshly opened screen before completing. Open must therefore return with the model view settled, exactly after the trailing "wait 3". Job23 uses Complete's return value directly, then keeps sending clicks. So Complete must not finish the run, and Prefs is the only helper that does. Tests that previously called Finish and then read prefs must not call Finish twice.

Other files have to follow. The private Prefs copies and DataWithRemote go away, along with now-unused usings such as System and System.IO where nothing else needs them. Every "wait 3;click Item_N;wait 3" prefix becomes Open, and the remaining files not in view probably need the same sweep.

Verification is that every existing test still passes with unchanged assertions. That proves the helpers reproduce the old sequences. The strongest pins are the timing-sensitive ones: Job12's 174/180-second reward window after Open, the Item_2 partial-block progress of 0.8333, and the remote bomb power showing TipNumberText 3.